Several value conversions misbehave at their edges. Converting a double that is NaN or far beyond the decimal range, or a decimal beyond the Int32 range, should report failure instead of crashing or producing nonsense. A byte array should convert to text showing its contents, and a UTC time saved as text should read back as UTC. Callers depend on these conversions when moving cell values between types.

The conversion paths on Variant probably assume the source value fits the target. Decimal has no NaN, and decimal and Int32 have far smaller ranges than double and decimal, so a plain cast throws, in checked and unchecked contexts alike. I want ConvertToDecimal and TryConvertToInt32 to return false for NaN, 1e300 and 3000000000m, while ordinary values still convert: 2.5 must stay 2.5m, and -2.9m must give -2, which pins down truncation toward zero rather than rounding. For a byte array, ConvertToString should probably encode the bytes as Base64, so {1,2,3} yields "AQID", rather than returning something like the type name.

For StringValueProxy, a DateTime is written as text and parsed back. If the stored form drops the kind, or parsing assumes local time, a UTC value returns as Local or Unspecified and can even shift. The stored form and parse must round-trip the kind, so ConvertToDateTime on the value from CreateValue leaves gotError false, returns Kind Utc, and equals the original. I am adding one test per case next to the existing reference-parsing tests, checking both the failure results and the nearby successful conversions so the range checks do not reject valid input.